When a main UI button starts a countdown through SetTimeLbl with any name other than the online reward timer, that countdown keeps running after the button is destroyed. Its callbacks can then touch a label that no longer exists. Destroying the button should stop whatever countdown it started, and finishing a countdown should not fail when the label is gone.

Right now OnDestroy cancels only onlineRewardTimeStr, and its own comment says other timer names keep running. SetTimeLbl calls CoolDownManager.Instance.SetupCoolDown with an arbitrary timeName, passing UpdateTime and WhenFinish as callbacks, but the object never records which name it used. A destroyed button can therefore still be the target of those callbacks. WhenFinish writes _timeLbl.text without a check, so it can fail when the label is already gone.

I'll store the name in a field, _setupTimeName, at the point where the cooldown is set up. OnDestroy will then cancel that name as well, skipping it when it is null or equal to onlineRewardTimeStr so the same timer isn't cancelled twice. Only the most recent name is kept, so a button that sets up several names would still leak the older ones. That is probably fine for how SetTimeLbl is used, but I should confirm it. I'll also guard the label write in WhenFinish. UpdateTime likely needs the same check. A test should destroy a button after SetTimeLbl with a custom name and confirm that no callback fires afterward.